The purchase handler for the extra-hands upgrade reads the purchased amount through a parameter named like a discard. That is misleading, and newer compilers or analyzers may treat or flag it as one. It should clearly use the amount, so buying the upgrade still adds one hand per purchased level.

In the NumHands upgrade, onPurchased is a lambda whose only parameter is `_`. The body then uses `_` as the loop bound, adding one DataStoreHand per unit. With a single parameter, C# still treats `_` as an ordinary identifier. But the name says "unused", and the surrounding entries like maxLevel really do ignore theirs. So anyone reading this would assume the value is thrown away. Discard semantics or analyzer rules could also probably turn it into an error or a warning. The other `_` uses nearby are genuine discards, so only this one is wrong.

The fix is to rename the parameter to `amount` and use that as the loop bound. Behaviour stays the same. Each new hand still starts from either the first hand's deck or the initial deck, depending on UnlockGlobalExpeditions, and gets NumCardsInHand set to 1. A test should check that buying N levels adds exactly N hands. An amount of zero should add none.